Two knot-minigame tests in EventTests repeat the same timed click sequence: one click on KnotCircle after 1.3 seconds, then five more each after 1.55 seconds. If that timing changes, both copies have to be edited and kept in step. The sequence should be defined once and shared by both tests, with no change to what the tests do.

One test checks that finishing the knot puts player movement back and stops the decay. The other damages the ship by 1000 first and then checks that no result text appears. Both play the knot by copying the same block: "wait 1.3" and "click KnotCircle", then a loop from 1 to 5 that runs "wait 1.55" and "click KnotCircle". Those numbers are tuned to when each ring reaches its circle. Because the block is copied, one copy can drift from the other, and readers have to work out what the loop means.

I am moving the block into a private static helper next to StartKnot. I give it a short comment saying it clicks each of the six circles as its ring meets it. It takes no parameters, since both callers use exactly the same timing. It only calls the static Run helper, so it needs no instance state. Making it configurable would be premature. The waits and the click count must stay the same so the assertions run under the same conditions as before. This is a refactor, so I am adding no new test. Both existing tests should still pass as they are.